The helper class that fetches and caches the cloud OCR access token is named AcceeToken, which is a misspelling of "AccessToken". Its fetch method, GetStrAccess, and a PictureForm field called testASR also have names that say nothing useful. Anyone reading the OCR code, the trial counter or the tests trips over these names. The class, its method and its uses should carry clear, correctly spelled names. Behaviour must not change: the token file, the trial file location and the expiry check should all work exactly as before.

Today AcceeToken holds the static baiduTokenFilePath, GetPath, CurrentTime2Second and an instance method, GetStrAccess, that requests a token using the key pair in BaiduMode. The misspelled class name leaks into every caller. The mode class's CachedToken reads the token file and compares its expiry line against CurrentTime2Second. The trial helper builds its Tc.dat path from GetPath, and PictureForm keeps an instance in a field named testASR. I want to rename the class to AccessToken and the method to GetAccessToken, and change the field to accessToken so it matches what it holds.

I could add an alias or keep a wrapper under the old name, but the class is internal (it has no access modifier), so no outside caller depends on it. A straight rename is cleaner and leaves nothing stale behind. Because the class is renamed, its source file should move to match the new name. The static members keep their names, baiduTokenFilePath included, even though it is not PascalCase. Renaming that field too would make the change bigger with no gain in clarity, and the stored path strings stay the same, so cached tokens and trial counts already on disk remain valid.

Every reference needs updating: the OCR mode call site and CachedToken, the trial count path, PictureForm's field and constructor, and both test classes. I should also check the rest of the project for other references. These tests already delete, read and write the token and trial files through these members, so once they compile and pass they show that the paths and the expiry comparison behave as before. No new test is needed for a rename.